Two defects in AcadEnginePolyline. First, the equality method reports two polylines as equal only when they share the very same internal list of paths. Two separately built polylines with identical geometry therefore compare as different. Second, the split-at-point routine checks the distance to the far end against the wrong length, so splitting near the end of a path can misbehave. Polylines should compare by their geometry, and the split should respect the tolerance at both ends of the path being split.

Right now the equality method calls InternalShape.Equals on the other polyline's InternalShape. As the existing comment says, List.Equals is a reference comparison. So the result is true only when both objects share one list instance, and two polylines carrying the same paths are treated as unequal. I want a structural comparison instead. The path counts must match, then each path is compared in order, and for each path the segment counts must match. Then each segment's FromPoint and ToPoint X and Y are compared. I'm putting the per-path check in a small private static helper to keep the loop readable. I'm using exact coordinate equality rather than a tolerance, because this method takes no tolerance and order-sensitive exact matching is the clearest meaning of "equal". Reversed paths or rotated start points will still count as different. I'll note that rather than try to solve it here.

In the split logic, the guard reads num > tolerance && Length - num > tolerance. Here Length is probably the whole polyline's length, while num is measured along acadEnginePath. For a multi-path polyline the far-end check is then too loose, and a split can be attempted within tolerance of the path's end. The guard should use acadEnginePath.Length, matching the comment's own example of length 10 and a point at 9.995.

Tests should pin down several cases. Two independently built polylines with the same coordinates compare equal. Differing path count, segment count, or a single coordinate makes them unequal. A split near the end of a non-final path in a multi-path polyline is skipped.